The main form's routine that fills the helical pile analysis controls still expects the old general pile analysis settings object. The helical settings dialog and the analyzer are to work with a dedicated helical settings type. Once they do, the main form could not be handed the same settings that the rest of the helical workflow uses, and its field names would no longer match that type. The ribbon and panel controls on the main form should show the helical settings exactly as the dialog does, covering bearing, shaft friction, adhesion, lateral assumptions and risk. The project should build with one settings type across the helical path.

Right now UpdateHelicalPileAnalysisSettings on FRM_Main takes a PileAnalysisModule3.PileAnalysisSettings by reference and pushes its values into the ribbon controls. Those cover the bearing method and formulation, shaft friction, DFR boxes, additional shaft multipliers, adhesion mode and Cmult, the shaft disturbance factor, head fixity, moment directions, lateral analysis type, cyclic loading, pile structural code, CPT tip method, risk and exposure. FRM_HelicalAnalysisSettings and PileAnalyzer.SetStressPointDesignShearNH are moving to MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, so this routine is the odd one out. Either the main form gets fed a different object from the dialog, or it stops compiling once callers pass the helical type.

The fix is to change the parameter type and rename the member accesses to what the helical type exposes. I could keep the old type and convert between the two, but that would mean two settings objects that can drift apart. The dialog and analyzer are to read DFRP, DFRC, MyTB and ShaftDistrurbanceFactor directly, so doing the same here keeps a single source of truth. The misspelled ShaftDistrurbanceFactor is unclear, but it is the name the helical type uses, and I match it rather than rename it here.

The mapping follows what the dialog does. DfrPrimary and DfrCurrent become DFRP and DFRC. The Adhesion sub-object becomes MyTB, used for Cmult and Adhesion_Mode, including the Select Case that decides whether the soil adhesion input shows. ReferenceLoad becomes ShaftDistrurbanceFactor. The old name was misleading anyway: the same value is the cohesion disturbance factor the analyzer clamps with Math.Max. The lateral-analysis fields are no longer read through Multipliers. HeadIsFixedForRotation, MomentDirectionXX and MomentDirectionYY, AnalysisType, IsCyclicLoading and NoCycles now come from LateralAssume. PileRiskRating becomes RiskSettings, which is passed to UpdateForRiskSettings.

UpdateForRiskSettings then gets whatever RiskSettings is on the helical type. I need to check that its parameter type accepts that, or it needs the same retyping. The members I leave alone also need to exist with the same meaning on Helical_Analysis_Settings. Those are BearingCapEquation, BearingCapacityFormulation, IncludeShaftFriction, Use_AdditionalMultipliersOnShaft, MULT_Shaft_Cohesion, MULT_Shaft_Friction, UseShaftDisturbanceFactor, PileSTRcode, CPT_TipMethod and ExposureClassification. I should confirm each rather than assume. Every caller of UpdateHelicalPileAnalysisSettings must now pass the helical type, so I need to find them and update them.

A few edge cases stay as they are. The moment combo boxes are still set to the direction value plus one, so the helical type's direction enum has to keep the same numbering. Otherwise the selected index shifts. The pile structural code index is still guarded with Math.Max inside a Try. The AnalysisTypes comparisons assume LateralAssume.AnalysisType uses the same AnalysisTypes enum. If it is a different enum with the same names, the comparisons may still compile but could mismatch, so that needs a look.

For testing, I want to build a Helical_Analysis_Settings with distinct, non-default values. That means different DFRP and DFRC, a specific MyTB.Adhesion_Mode, a shaft disturbance factor, fixed-head rotation, a chosen AnalysisType and cyclic loading with a cycle count. After calling the routine, I check that each control reflects those values. The checks are the DFR text boxes, the adhesion mode index and input visibility, the shaft disturbance text, fixity index 1, moment indices offset by one, the pressed lateral toggle and label, and LateralNoCyclesTextBox visibility and text. I also want a round trip through the dialog's GetFormValues and back, to confirm that both forms agree on the same fields.